Callers outside the library have no way to name the document model's bookmark markers (start and end) or the shape collection of a drawing group. These types are internal, so code that walks or inspects a parsed document cannot check for them or hold them as typed values. They need to be visible to consumers so documents can be inspected programmatically.

Today BookmarkMarker, BookmarkStart, BookmarkEnd and ShapeCollection are all declared internal. They show up in the node tree that consumers can reach, but outside the assembly they can only be handled as a base type or object. The fix is to raise these classes to public and keep their constructors and members as they are. ShapeCollection's constructor stays internal, so outside code can see and enumerate it but cannot build one. The same applies to the companion types being opened up elsewhere, such as ListItem, Style2 and AlignedItem.

A public class cannot derive from a less accessible base, and public members cannot expose internal types. So I have to check that RtfNode and RtfObjectCollection are already public; if either is not, it has to be opened as well. Public or protected members on these classes that return or take internal types will break the build, and those still need a look. BookmarkTable stays internal. A test should check from a separate assembly that a parsed document's bookmark nodes can be typed as BookmarkStart or BookmarkEnd, and that their names can be read.